Players whose system locale uses a comma as the decimal separator (German, French, Russian and similar) get wrong values from the game's XML data. Numbers such as speed, botSpeed, botWaitTime, camera endPosition and camera duration are written with "." in the data files. Under those locales they come out wrong: a field is silently zeroed, or a parse throws and the load fails. These values must read the same on every machine, whatever the OS regional settings. Separately, loading splash images fails when the image files are read-only or open elsewhere, and it should not.

The loader reads numeric attributes with float.TryParse and float.Parse without naming a culture. Both use the current thread culture. On a machine set to a comma-decimal locale, a value like "1.5" does not parse as intended. TryParse with the default style either fails and leaves tempFloat at zero, or reads the value differently. The model then gets a wrong Speed, BotSpeed or BotWaitTime, and nothing reports it. For the camera action, float.Parse on endPosition and duration can throw a FormatException or produce a value off by orders of magnitude. The existing comment above the duration parse already notes the culture dependence. The data files are authored with "." as the decimal separator, so the fix is to parse with CultureInfo.InvariantCulture everywhere a float is read from XML in these paths.

I'm keeping the calls as they are instead of pulling them into a shared helper or changing the thread culture globally. Setting CultureInfo.CurrentCulture at startup would also affect UI formatting and other code I haven't checked. Passing the culture at each call site is local and explicit. For the TryParse calls, the overload that takes a culture also needs a NumberStyles argument. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload applies by default, so signs, exponents and whitespace are accepted as before. One edge case: with AllowThousands under the invariant culture, a stray "," is treated as a group separator, so "1,5" becomes 15 rather than failing. The endPosition value splits on ',' first, so commas never reach those parses. The int.TryParse calls for countOfLeaves and botFighter have no decimal point. They probably behave the same across locales, and I'll leave them alone.

The duration comment has to be rewritten. It currently describes the culture-dependent behaviour, and after the change it should say the parse uses the invariant culture with "." as the separator. The file also needs a using for System.Globalization.

In the splash loader, File.Open with only FileMode.Open asks for read-write access. That fails on read-only files or files another process has open, even though the code only reads the bytes through a BinaryReader. Passing FileAccess.Read matches what the code actually does. There are probably other float parses elsewhere in the file that still need a look for the same culture issue.

A test should set the current culture to something like de-DE and load nodes with speed="1.5", botWaitTime="0.25", endPosition="10.5,20" and duration="2.5". It should then assert Speed 1.5, BotWaitTime 0.25, CameraEndPosition (1.05, 2.0) and CameraMoveDuration 2.5, and the results should be the same under en-US. A second check should load a splash image from a read-only file and confirm it loads without an exception.